Buying a boat upgrade takes wood, coins and hard coins even when the player cannot afford it, so balances can go negative and construction starts anyway. The price charged should always be the cost of the boat's actual next state, and an unaffordable buy should leave everything unchanged.

Right now `Buy()` plays the "buy" sound, subtracts the costs and then starts construction. It does this by setting `meta.upgradeStart` and pausing the slot timers, and it never compares the player's stock against the price. The cost arrays are indexed with the panel's own `lvl - 1` rather than the boat meta's `state.content`. If the panel's `lvl` ever disagrees with the boat's real state, the charge is for the wrong level. I'll read all three costs from `meta.state.content`, the same state that the upgrade advances from, and keep them in locals so the check and the charge use identical numbers.

If any one of wood, coins or hard coins is short, I return before the sound, the charge, `upgradeStart` and `PauseSlotTimers`, so a refused buy has no side effects. I should confirm that `state.content` stays inside the cost arrays at the last upgradable state. A test should cover two cases. With too few coins, the balances and `upgradeStart` stay put. With enough, exactly the state-indexed costs are deducted and construction starts.